The SNMPv3 integration test that fetches uptime once per security level includes a "shaaes256" case (SHA auth, privacy protocol 2031761519). That combination is not wanted in the test matrix, so it can make the suite fail or mislead. The suite should cover only the combinations we rely on.

V3GetForEachSecurityLevel is a theory. Each InlineData row gives a user, an auth protocol, an auth password, a numeric privacy protocol identifier and a privacy password. It runs Snmp against Oid + UpTime with Version 3 and passes the result to AssertUpTime. The rows cover md5des, shaaes and shaaes192, plus a shaaes256 row using privacy 2031761519. The shaaes256 row is the one that does not belong. Probably the agent or test fixture does not offer AES-256 the way it offers the other rows, so that row fails for reasons unrelated to the plugin under test.

The simplest fix is to drop that InlineData row. I would not add a skip mechanism, even though xUnit InlineData has a per-row Skip property, because the other rows still cover SHA with AES and AES-192. The shaaes256 user is probably also defined in agent configuration or fixture setup in another file. I still need to check whether that should go as well so nothing stale is left. The remaining rows should pass unchanged, and AssertUpTime stays the check.